If Word fails to open the report template (missing or locked file, bad path), the failure is not handled cleanly. The hidden Word process started for report generation is left running in the background, and orphaned Word instances pile up. A failed open should still shut Word down and report the original error.

Right now `Documents.Open` and the `Visible = false` call sit before the `try`. If opening the template throws, the `finally` never runs and `wordDoc.Quit()` is skipped, so the hidden Word instance keeps running. Wrapping the method in a catch and calling `Quit` there would duplicate cleanup. I'll move the open inside the existing `try` so the one `finally` covers it too.

Once the open is inside the `try`, the `finally` can run with no document open. Then `wordDoc.ActiveDocument.Close(false)` would throw, probably a COM error about no active document, and that would hide the real failure and skip `Quit`. So I'll declare `doc` as null before the `try` and close the active document only when `doc` is non-null. `Quit` still runs either way. I'll update the `finally` comment to say this.

A test should point at a nonexistent template and check that the original open error comes back and no Word process is left running. It should also check that a normal run still produces the saved copy.